Splitting a JSON array into its element texts is done by a hand-written character scanner that only tracks quotes and bracket depth. It does not actually check the JSON. Malformed input can slip through or fail in odd ways, and empty slots are silently dropped. Elements come back with whatever spacing the source had. I want the splitting to follow real JSON rules: one compact JSON text per element, with string values (including date-like ones) kept exactly as written. Separately, the helper that ensures a file's folder exists should just create it when asked, with no boolean result to maintain.

Today SplitJSONArray trims the input and returns an empty array for empty text. If the first character is not '[', it returns the whole text as the only element. Otherwise it walks the characters, tracking an in-string flag, backslash escapes and a depth counter. It cuts at top-level commas and at the closing bracket, and AddArrayItem trims each slice and drops it if it is empty. An unclosed array throws a FormatException, which is the only reason `using System` is there. None of this is JSON validation. A stray bracket inside an element, a missing comma or "[1,,2]" all produce some split without complaint, and the caller only finds out later when deserializing the piece.

Rather than patch more cases into the scanner, I'd let Newtonsoft do the parsing, since the file already depends on it. I'll read the text into a JToken with a JsonTextReader. If the result is a JArray, I'll return each element serialized with Formatting.None; otherwise I'll return the trimmed input as the single element, as before. I'll set the reader's DateParseHandling to None. Without that, date-looking strings would turn into DateTime values and be written back in a different format, so an element would no longer deserialize the way the response had it. This replaces the manual scan and the AddArrayItem helper, and FormatException goes away along with `using System`. I'll need System.Linq and Newtonsoft.Json.Linq.

The edge cases shift in ways I should be honest about. Whitespace-only input still gives no elements. Element text is now normalized rather than copied verbatim, so spacing inside objects disappears. Malformed JSON now throws Newtonsoft's reader exception instead of FormatException or a bad split, and a non-array that is not valid JSON at all, such as bare words, probably now throws where it used to be returned as-is. Callers that catch FormatException need a look.

CheckFileDirectory returns true when the path has no directory part. Otherwise it creates the folder only if it is missing and the flag is set, then reports Directory.Exists. Directory.CreateDirectory already does nothing for an existing folder, so the existence check before it is redundant. I'll make the method void and only create the folder when _createIfMissing is set and a directory part exists. Any caller that used the bool result has to be checked and adjusted.

Tests should pin a few things. Nested objects and arrays, and strings containing commas, brackets and escaped quotes, must come back as separate elements. An ISO date string inside an element must round-trip unchanged. An empty array should give zero elements and blank input should give none. A non-array object should come back trimmed as the single element. Malformed input should throw. CheckFileDirectory should create a missing nested folder when asked, and should not fail on a bare file name.